When the game server no longer recognises a player the client has saved locally (for example, because the server's state was wiped), the player is not told. The title screen should instead show the "unknown user" message and ask them to try again, and a scene test should cover this case.

In ComManager.AuthorizeUser, some failures that may pass map to a message and ask the player to try again. Maintenance, for instance, maps to ER_SERVER. PROC_CODE.INVAILD_USR is not one of them, so a saved player the server has forgotten probably falls into a generic path instead of getting ER_NG_USER. I add a branch for INVAILD_USR that uses ER_NG_USER and update the summary comment. A bad version stays a stop, because an outdated client cannot go on.

To reproduce this in MainMenuSceneTests, I reach the map so a player is saved. Then I delete GameServerState.json under GAME_DATA_PATH so the server forgets that player, restart, and tap TITLE. The test should wait for MAIN_MENU with a question showing and pin its first message to GameText ER_NG_USER. Restarting within one process leaves stale statics, so the SceneTest reset should also clear ClientData.m_PartyInfo next to m_PlayerLogin.